The command-string parser and the log message's ToString use vague local names such as `str` and `list`. Readers have to trace each use to learn what the variable holds. I want descriptive names so the code reads plainly, with no change in behaviour.

In the parse routine, `str` holds the trimmed input line and `list` holds the whitespace-split, non-empty tokens. Those tokens become the command name (the first token) and the arguments (the rest). The names say nothing about the contents, so I'm renaming them to `trimmedLine` and `tokens`. The logging ToString has the same kind of `str` for the formatted or escaped message, and it becomes `text`. This is a pure rename. The newline check and the split on space and tab stay as they are, and so do the empty-token filter and passing the untrimmed `line` to the constructor. The format fallback and the bracketed context suffix don't change either.

I'm deliberately not restructuring anything or touching the edge cases while I'm here. A lone carriage return still passes. Null or blank input still returns `CommandString.Empty`. Existing tests of tokenising and of ToString output should pass unchanged, and that is all a test needs to show.